Sliding the lock screen open in the console player currently ends with "Scene 'HomeScreen' couldn't be loaded", so nothing past the lock screen can be played or tested. The home screen should load after unlocking and hold what its scripts expect. That means a status bar with the clock, wifi, four signal icons, battery text and icon, and an apps panel with six app icons and a message button that carries a hidden badge. Then the clock, the timed teardown and the message tap can be seen with `look` and checked in tests. `look` should also show a newly opened scene as it appears after its first frame.

Right now the scene table registers only "Loader" and "LockScreen". The unlock slide asks for "HomeScreen" and fails to load it. The lock screen test even asserts that failure message. I want a builder for the home screen next to the lock screen one, registered under "HomeScreen". It should make a canvas with a "Status Bar" carrying the HomeScreen component and an "Apps" object carrying MidAppsPanel. Then I fill in their serialized fields through the existing `set` helper: toptimeText and topTimer both point at the one "Top Time" text, plus wifiIcon, signalIcons, batteryText, batteryIcon, imageIcons, msgObj and msgNotificationObj. The field names have to match the scripts exactly, so I'll probably check them against the components. The starting state matters because the teardown changes it. The battery text starts at "100%", the message image starts clear, and the badge starts inactive. For the icon arrays I'll add a small helper that makes numbered Image children such as "Signal 1" and "App 1", so tests can find them by name.

`command` runs one frame after each typed line. `look` prints before that frame, so a scene that the previous command has just opened shows fields its scripts haven't filled yet, like the clock text. I'll run a frame inside `look` before printing. Then I return instead of breaking, so the usual trailing frame doesn't also run. The header comment needs a note about this.

Tests should pin down several things. The clock shows the current short time until timerDead is set, and after that it stops overwriting. Each teardown step lands at its expected time in order: the horror sound, the six app icons cleared, wifi grey, the signal circles, the clock at "00:00", the battery at "0%" in red, and the message shown, then the badge and the alert. Tapping Message does nothing until the message is visible, and after that it plays the tap and tries ChatScreen. A shared `home()` helper in the test base should unlock into the home scene. The lock screen test should now assert that the scene is "HomeScreen".